Static constructors in the generated IL2CPP proxy classes, such as InnerNetClient and its nested TotalGameData, only look up the native class pointer. The native class is never initialized. Touching static fields or calling into these types from managed code can therefore read state that has not been set up yet. The native class should be initialized as soon as its managed proxy's static constructor runs.

Right now each proxy's static constructor does one thing. It stores the result of IL2CPP.GetIl2CppClass, or GetIl2CppNestedType for nested types like TotalGameData, into Il2CppClassPointerStore<T>.NativeClassPtr. That resolves the pointer, but it does not run the IL2CPP class's own static initializer. Static field reads through the proxy may then see uninitialized memory, depending on whether game code already happened to touch the class. The simplest reliable fix is to call IL2CPP.il2cpp_runtime_class_init on the stored pointer immediately after the lookup, in the same static constructor. That ties native initialization to the first managed access. The alternative is lazy init at each static accessor, which would scatter the call everywhere.

For nested types, the parent's static constructor runs first because its pointer is read, so the parent is initialized too. The same line must go into every generated proxy static constructor: top-level classes like Logger and GameManager, and nested ones like PlayerMaterial.Properties. That probably means the generator template should change as well. A test should access a static field on a fresh proxy type and confirm it holds its initialized value.